The network stream wrapper class in the old engine has a misspelled name, WarpedStream. It is meant to be "Wrapped". The typo spreads to every caller, the tests and comments, and makes the code harder to read and search. The class should carry the correct spelling everywhere it appears.

The wrapper class sits over a NetworkStream, MemoryStream or FileStream and gives byte-order-aware reads and writes. It is named WarpedStream. In this file, doit declares netIn as that type and builds it from client2.GetStream() before passing it to handler.run. The name is only a spelling slip. I want a plain rename to WrappedStream, not an alias or a subclass, so the wrong name disappears entirely rather than living on next to the right one. Behaviour stays identical, including the default big-endian byteorder and the try/close handling around netIn.

Every reference has to move at once or the build breaks. That covers the class and its constructors, DicomHandler's field and run signature, its WrappedStream.byteOrder comparisons, the PresentationInfo.ByteOrder field, the round-trip tests and a comment in the text table. Before finishing I'll search the project for any remaining "WarpedStream". The existing round-trip tests, switched to the new name, are enough to confirm nothing changed.